Once a vote ends and the host closes the vote panel, the results disappear with nothing left to show them. After a finished vote, a small results viewer should stay in the room for everyone. Any participant should be able to open it to see the per-option results and delete it. Deletion should reach the other clients too.

Today the vote test stops after the host clicks End. At that point stateVote on Bea's side becomes "end" and the room carries three results. Closing Canvas/VotePanel just resets the tool, so the outcome is lost. I want closing an ended vote to create a VoteViewerManager under Canvas/VoteViewers and broadcast a newVoteViewer message that carries the results. Each participant can then reopen and inspect it, and a Delete button removes it locally and sends removeVoteViewer. I prefer a separate persistent viewer to keeping the VotePanel open, because the voting tool has to return to its idle "Start Vote" state so a new vote can begin while old results stay around.

The test extends the existing end-to-end flow. After a short wait it closes the panel and waits for the viewer manager to appear. It checks that the StartCancel label reads "Start Vote" again and that Bea got newVoteViewer with three results. It then clicks the icon and waits for the YN model's Result inside the viewer. Finally it deletes the viewer, confirms the manager is gone, and confirms Bea received removeVoteViewer. Other parts still need a look, probably the prefabs and room messaging.